The score and highscore code, and a few related spots, carry small bits of noise: a stray double semicolon, casts to types the values already have, and keyboard-state locals used once. I want these tidied so the code reads plainly, with no change in behavior.

In the highscore update, the new-record flag is set with a doubled semicolon. It is harmless but reads like a typo. In the digit-drawing loop, keyvalue.Value is cast to int both when passed to renderer.DrawNumber and in the zero check that advances erasenumber by 20. The value is probably already an int, so the casts add nothing. I need to confirm its type first. If it were a float, dropping the cast would turn the integer division by k into float division and break both the digit and the leading-zero skip.

Related cleanups go alongside. The direction vector in runposition wraps float math in (float) casts. The title-screen Escape check and the F12 fullscreen check each store a KeyboardState in a local that is read once, so I can call Keyboard.GetState() inline. The conditions stay the same. A check should confirm that score digits and leading-zero spacing render exactly as before.